The calculations and validations still pick line-item tables using several different recognition-source options and round with several similarly named midpoint-away-from-zero modes. These options are being reduced to one neutral source selection and one commercial rounding mode. Every call site, including this accounting gross calculation, must keep compiling and keep producing the same gross amounts.

Right now this calculation reads the "AccountingTable" line items with RecognitionSource.Any. For each row it multiplies PostingNet by the tax rate through CalculateProduct, rounding to two places with RoundingMode.MidpointToAwayFromZero, and adds that product back to get PostingGross. The other calculations and validations use Any, All, DefaultOrder or Original for the source, and AwayFromZero for rounding. Since they are all moving to one source value and one rounding mode, this file has to move too. I switch the lookup to RecognitionSource.None and the rounding to RoundingMode.Mercantile. I don't keep any per-caller variation, because the other callers are dropping theirs as well.

The risk is behaviour. I still need to check that GetLineItemTable with None returns the same table Any used to return. I also need to confirm that Mercantile rounds midpoints away from zero to two decimals, so the example in the comment still holds: net 10.05 at 0.19 gives a tax of 1.9095, which rounds to 1.91, for a gross of 11.96. A test should pin down that case, an exact midpoint, and a negative net amount.